The offboard inbox tests no longer build against the current test base and interfaces. CreateEndPoint now hands back a string rather than an endpoint object, and the test Properties import does not fit the file layout the rest of the OffboardInboxTests partial class now uses. The tests need to compile and run again without their recorded-event scenarios or assertions changing.

In this partial of OffboardInboxTests, the setup keeps the CreateEndPoint result in an EndPoint local. Since the helper now returns a string, that assignment no longer compiles. The fix is to type the local as string rather than wrap or convert the value. Any later use of endPoint in this test probably still needs a check that it accepts a string. The media server, agents and the value "3000" stay as they are, because the replayed events depend on them.

The using for BAL.DataAnalysis.UnitTests.Properties also moves from the top of the file into the namespace block. The sibling partials do the same, so all parts of the class resolve Resources the same way. Inside a namespace, a using takes priority over the outer jaltaRen imports, which probably avoids a clash on the name. Those sibling files also pick up renamed InboxItemState members. The test that matters is the recording still replaying to the same asserted states.